The treasure-map mini-game lets a player merge shards, but nothing covers the other half of the flow. When a map shard is missing, the player should be able to seek it from another role. Today that is either not handled or not checked. The other roles should be offered as helpers. A seek should be refused when energy is too low. When there is enough energy, it should cost energy and pay out money, and the shard count in the bag should match what the server actually granted.

The existing test only proves that a map merges from all of its shards. After the merge it checks that shards[46011] is 1 and that merges is 1, then stops. The seek path in the plunder protocol (6-56 to list helpers, 6-57 to execute) is never exercised. Opening the friend-or-foe selector with Request_ShowFriend(46012) should fill account.role.helpers with the other roles. An Execute on EPlx.Execute names a helper and probably spends 2 energy. The server side and tables probably need work too. The activity table's PVP row gaining ActivityNeed.parameters.1=2 looks like the energy cost. Whether the helper list and the payout exist server-side still needs a look.

I will extend the same test instead of writing a new one, because the seek depends on the state the merge leaves behind. The find packet is built afresh in a small lambda on each call, so both attempts build it the same way. First I set energy to 1 and send. After some frames, money must be unchanged, which pins down the refusal. Then I set energy to 100 and send again. The client's Role must show energy 98 and money raised by 300, meaning 200 paid for the seek plus the helper's 100. Whether the shard is found is random, so the test should not assume it. Instead, the client bag's GetIndianaShardCount(46012) must match whether the server's shards now contain 46012.